The server's best sale never appears on the Home screen. Home does not fetch the sale and has no button for it, so players cannot see or open a running best sale. Home should show a best-sale button while a sale runs. When the sale's days are over, Home should offer the first-time pack again.

The Home scene builder creates the HUD canvas with the upgrade button and the gift button. Nothing on Home stands for a best sale. The existing test only runs UIBestSale by setting GAMESTATE by hand, so it never checks the flow from the server to Home.

I give Home a BtnBestSale node on the canvas next to BtnUpgrade. It starts inactive, and HomeController.ShowBestSale turns it on once GAMESTATE.isBestSale is set. Building it inactive in the scene means the button cannot flash up before the request answers. I also have Giftcontrol request the best sale, rent and live-ops data alongside the message request.

The test should drive everything through the server. The button should appear and the sale popup should show the pack. The first-time button should be hidden, and the countdown should follow a time offset. Once the sale's days have passed, returning to Home should hide the best-sale button and bring back the first-time button.